The enums that hold the status codes returned by the native image readers and writers have misleading names. OutputFormat and InputFormat hold read results, and RankOrder and StageLevel hold write results, not formats or rankings. Anyone reading the Radiance or OpenEXR loaders or savers is misled about what the values mean. The names should say which format and which operation each code belongs to.

The Radiance reader keeps its status in a variable of type OutputFormat, filled by casting reader.GetError() before Dispose. It then tests for Value1, which raises OutOfMemoryError, and treats any other nonzero code as corruption. The OpenEXR reader does the same through InputFormat. On the write side, the EXR saver casts to RankOrder and the Radiance saver casts to StageLevel. None of these names suggests a result code, and "Output" used for a read result points the wrong way. So I want four names that carry both format and direction: RadianceReadResult, ExrReadResult, ExrWriteResult and RadianceWriteResult.

This is a pure rename. I keep the member names (Value1, Fourth, Third, Stage1, Stage2) and their numeric values, so every branch behaves as before, including the rule that unknown codes fall to failure. I rename the declarations where the enums are defined and every use site in the read and write paths, then search for any other references. No new behavior means no new test. The existing read and write tests only need to compile, and they should still map Value1 to OutOfMemoryError.